When no plug-in registers an "OrganizeMember" provider, the organize-members rule ends up with empty criteria and sorting-rule lists, so it has nothing to order by. It should fall back to the built-in default criteria and sorting rules in that case, just as it already does when gathering from providers fails.

The static constructor of OrganizeMembersProviderHelper creates empty lists, then asks CodeRush.PlugInExtensions["OrganizeMember"] for providers. If that returns null or an empty array it simply returns, so _Criteries and the sorting rules stay empty. The comment says that any exception drops what was gathered and loads the built-in defaults, which means there is already a catch path that does the fallback. The missing-provider case skips that path.

Rather than copying the default-loading code into the early exit, I throw an InvalidOperationException with a clear message. That sends control into the existing catch, which resets the lists and takes the defaults, so only one fallback path needs maintaining. I still need to confirm that the catch is broad enough to catch this exception type, and that InvalidOperationException resolves through a System using. The doc comment also has to be updated. A test with no providers registered should show that the default criteria and rules are present. A test where a provider throws should still get the defaults.